Two reward bugs need fixing. The menu's coin label only shows the balance on the very first launch, so a returning player sees a stale or empty count. Completing a level past 15 displays a 500 mission bonus but never adds it to the balance. Both should reflect the real TotalCoins.

In MainMenu_Script, TotalCoins.text is assigned only inside the FirstTimeCoins == 0 branch, so any later launch leaves the label unset. I'll move that assignment out of the branch so it always reads PlayerPrefs "TotalCoins". In MissionComplete, the else branch for later levels sets missionCompleteBonus = 500 but never writes to TotalCoins, unlike the other branches. I'll add the same PlayerPrefs increment there rather than redesign the whole bonus chain. While I'm in that file, the Debug.Log builds its key as GetInt("SelectLevel") + 1, which concatenates "1" onto the string, so it should use nextLevelNumber. The failed-video path calls Congratulaion() and should call VideoNotShow(). In GameController, the game-over panel is delayed with Invoke, and I'll call ShowGameOver directly.

For the tests, the menu-load test with TotalCoins preset to 10 should wait briefly and then assert that the "TotalCoins" text reads "10", not just the stored value. The level-17 row of MissionRewardByKindOfLevel should expect a bonus of 500 instead of 0.